SystemData.CurrentPath returns the wrong application folder whenever "bin" appears inside a folder name. For example, "C:\Tools\Robin\bin\Debug\" yields "C:\Tools\Ro" instead of "C:\Tools\Robin\". It should cut the base directory at the first folder actually named "bin", return the whole path when there is no such folder, and have a test that proves this.

Today CurrentPath takes AppDomain.CurrentDomain.BaseDirectory, splits it on the plain text "bin" with empty entries removed, and returns the first piece. Any earlier match, such as "Robin", "Cabinet" or "/home/robin", cuts the path in the middle of a name. If a path ever began with "bin", the empty-entry removal would return the text after it. The existing test makes the same mistake because it uses IndexOf("bin"), so it only agrees with the bug. I will search for the separator, then "bin", then the separator, using an ordinal comparison with Path.DirectorySeparatorChar. I keep everything up to and including the leading separator. If nothing matches, I return the path unchanged.

The test needs a real bin folder under "robin" to pin the fix. The AppDomain base directory comes from the "APP_CONTEXT_BASE_DIRECTORY" data, so I will set a fake value through SetData, check the result, and reset it in a finally block. The test also checks the real directory still starts with CurrentPath + "bin" + separator. It needs System.IO.